When an auto login is refused by the device (for example, no Google account is on it), the reply carries no login result. The login-failure callback then throws before it clears the account, so the panel keeps a stale user name. A refused auto login should leave the user name cleared, like any other failed login, and this needs a test.

The failure callback logs the error and parses the reply into WCGSDKReturn_AutoLogin. If that object is non-null, it assumes loginResult is present and parses it into PHPLoginCallBackData, then logs _loginData. When the device refuses an auto login, loginResult is probably empty, so _loginData comes back null. Logging it throws before the account-clearing code further down runs. I'd rather guard the parse with a check on loginResult being empty than wrap it in a try/catch. That keeps the bad-sign path unchanged, treats a reply without a result as unreadable, and still lets the account be cleared either way.

The existing bad-sign test is the natural place to pin this down. After the failed guest login, I set DeviceSdk.instance.googleAccount to empty, seed panel.UserName with "stale", call BtnGoogleAutoLogin, and wait until UserName is empty. That checks both that nothing throws and that the clearing really happens.